When the project is assigned to the audio input view model, the device list, the selected device and the flags for whether MMSystem, DirectShow or WASAPI devices are available do not refresh. Instead, change notifications fire for unrelated properties about output folders and music tracks. Bound device controls should update to match the new project.

In the method that takes the project I cast the project to IAudioInDevice and store it in m_audioProject. The cast leaves it null when the project does not implement that interface, and every device member then reports empty, false or null. After the cast the setter raises PropertyChanged for SelectedOutputFolder, ProjectHasMusicTracks and Folders. Those names look like leftovers from a different view model. Nothing bound to the device members hears that the source has changed, so the UI keeps showing the previous project's devices.

The fix is to raise notifications for the members that actually derive from m_audioProject: HasMMSystemDevices, HasDirectShowDevices, HasWasapiDevices, Devices and SelectedDevice. I keep string names to match the existing OnPropertyChanged calls rather than refactoring the helper. The old names probably no longer match any property here, but I still need to check that no binding relies on them. A test should assign a project, and then a non-IAudioInDevice project, and assert that each of the five notifications fires.